When saving bank funds/cash fails, the error message appears, but the caller can still think the dialog succeeded. When a save fails, the dialog should report it as a failure. That way the calling form does not go on as if the data had been stored.

This form has two save paths that end in the "Kunde inte spara bankmedel/kontanter." error box. In the first path the form calls Close() right after the error. In the second it stays open. In neither path is DialogResult changed after the failure. If the button that started the save has a DialogResult of its own, or if the value was set earlier, the caller of ShowDialog probably gets OK even though nothing was saved. I will set the value explicitly. On the path that closes, I use DialogResult.Cancel, so the form still closes and the caller sees a failure. On the path that stays open, I use DialogResult.None. That probably keeps WinForms from closing the modal dialog, so the user can fix the input and try again.

The sibling edit forms get the same treatment, so callers see the same behaviour everywhere. The callers' handling of the result still needs a look. A test should force the save to fail and check two things. On the first path, ShowDialog should return Cancel. On the second path, the form should stay open.